Several service paths misbehave after a logout or a retried login. Score and progress reports made while logged out never call back, so callers wait forever. A local login that gets no response can fail to time out, or a later retry keeps stale timing. Promotions loaded for one store can come back for another. Callers should always get an answer, and promotions should match the store requested.

In the social game service, ReportScore returns early once a send is attempted. When the user is not logged in, it only logs and never invokes the callback. The progress path has the same gap. Logout hard-casts Social.Active to PlayGamesPlatform and keeps currentProfile. I make the not-logged-in branches call back with false, and I make Logout use a safe cast and clear the profile. The offline-login path also needs a null check on resultCallback. In the local gamer service, Update counts the timeout only while both callbacks are non-null. mLoginTime is never reset on a new Login, and mAuthenticating stays set after the fallback. I reset the timer per login, count whenever a result callback exists, and clear the flag when the timeout fires.

The promotion cache test is inverted: it refetches when the data is younger than 60 seconds. promotionUpdated is never set, and the cached store is ignored. I flip the comparison to >= 60, stamp the time after a successful parse, and refetch when the first cached item's Store differs. A simple cache clear would also work, but it would throw away good data. The test should pin several things down. After logout, IsLoggedIn is false and both reports answer false. A non-responding login fails after waiting past 15 seconds, probably with ServiceNotReady from the last-user fallback, and a following login succeeds. An AppleStore load right after a load for another store returns the Apple promotion.